Many tests build a record the same way: create it, set its fields, save it, then check the id isn't "!!ERROR!!". The sequence is copied by hand in every test, and some copies skip the checks entirely, so setup failures surface later and are confusing. I want one shared, fully checked way to do it.

Across the test classes, most places that make a record spell out the same steps: NewRecord, a run of SetField calls, SaveRecord, then Assert.NotEqual against "!!ERROR!!". The copies have drifted. Some assert NewRecord and SetField without passing GetLastError as the message. A few don't assert them at all, such as the .eml export test and the contact picture test. The export test even feeds the SaveRecord result straight into OpenRecord unchecked. RecordTests' SaveAndReopen only wraps part of the sequence, because callers still have to call NewRecord themselves.

I'll add one internal static helper on ConnectTests, which already holds shared helpers like Connect and NewAddress. It takes the exchange, the record type, the save parameter and name/value pairs, asserts NewRecord and each SetField with GetLastError, checks the saved id against "!!ERROR!!", and returns the id. The pairs keep call sites as short as SaveAndReopen's were, and the helper needs an even count. Then I'll point SaveAndReopen and the per-class SaveContact helpers at it, and rewrite the inline sequences.